The built-in chart style presets set their default run text properties by assigning members with unclear names such as `_r`, `_t`, `_v` and `p_a` on `TextFormat`. Nobody reading a preset can tell that 1200 is a kerning threshold or that the zeros are spacing and baseline. One preset even uses a different name for spacing than the others. I want every preset to express these values through the readable, named text format properties, with one consistent name per concept, so the presets are reviewable and maintainable. The generated chart styles must stay exactly the same.

In this preset, most text entries (slots 0, 1, 2, 3, 4, 10, 19, 22, 26 and 28) build `_defRPr` as a `TextFormat(true)` with `FontSize = 9.0` and `_r = 1200`. Entry 24 is the title-like entry. It uses `FontSize = 14.4`, `Bold = false`, `_r = 1200`, `_t = 0` and `_v = 0.0`. From how one sibling preset already writes the same settings, `_r` is the kerning threshold, `_t` the character spacing and `_v` the baseline offset. In other presets `p_a` sits beside them as the normalize-height flag. The short names say nothing about meaning. Because the same numbers repeat across many preset files, a wrong member is easy to copy and hard to spot.

I want to write these in terms of `Kerning`, `Spacing`, `Baseline` and `NormalizeHeight`, and do it in every preset at once. One preset currently writes spacing as `CharacterSpacing`. Leaving that would keep two spellings for one concept, so it moves to `Spacing` too. I considered a shared helper that builds the 9 pt / 1200 format, since it repeats in almost every slot. But entries differ in bold, caps, spacing and baseline, so a helper would need many parameters or hide the differences. Renaming in place keeps each entry readable on its own.

The risk is behavioural. Writing a raw member and going through a property setter are probably not identical if the setter also records that the value was explicitly set. I need to check `TextFormat` so that each named property writes the same state the old member did, and that nothing now marks additional values as set. Values stay as they are: 1200, 0 and 0.0, with 14.4 and `Bold = false` on entry 24. In this preset, entry 24 sets no normalize-height value, and I must not add one while tidying. The further presets that are not part of this set also need the same rename so the build stays consistent.

A test should pin the output, not the spelling. For each preset, read back the default run properties of every populated slot and check font size, bold, kerning 1200, and spacing and baseline where they are set. That includes entry 24's 14.4 pt with spacing and baseline at zero here. Ideally it also compares the serialized chart style against the result from before the rename.